In the garage, tapping the add-lives button opens the buy-lives panel even when the player already has five or more lives. The purchase should be offered only while lives are below five. The garage tests should also reach a level through the map's chooser the way a player would.

Today the garage handles a click on bt_AddHart by opening the buy panel no matter what GlobalInf.hart holds, so a full player can be sold lives they cannot use. I want the click cleared and ignored when hart is already at 5 or more. Buying a life only makes sense below that cap, and the end screen needs the same guard on its bt_addHart. I'm guarding the click itself rather than hiding the button, so the button stays visible and the existing flow is untouched.

The garage test should pin down both sides of that. A first tap at a full count must leave bt_Hart0 hidden. After I set hart to 4, a second tap must show it. Separately, the best-score test currently jumps straight in through ToLevel(0). I'd rather go through ToMap: check that bt_chooseLevel0 and bt_chooseLevel1 sit at different positions, tap the first one, and wait 0.6 seconds for it to open. That way the level buttons' layout gets exercised as well.